Several request classes in the Sale and Issue protocol assemblies carry the same payload: user ID, session number, commodity code and warehouse code. Each one copies the same private fields, the same four properties, the same IsSafeCommunicateUrl override and an almost identical ToString. The verify-code apply request and the trust-bill query requests are examples. Keeping these copies in sync by hand is error-prone. Each class should declare only what is specific to it, which is its response type and protocol name, and its serialized output should not change.

Today SaleVerifycodeApplyRequestVO derives straight from RequestVO. It holds its own U, COI, WI and SI fields with UserID, CommodityID, WarehouseID and SessionID accessors. It returns true from IsSafeCommunicateUrl and builds a ToString that writes the protocol name banner and then the fields in the order U, COI, WI, SI. SaleTrustBillQueryRequestVO holds a character-for-character copy of this. The Issue side's IssueTrustBillQueryRequestVO has the same members but writes SI before COI and WI.

I'm adding an abstract intermediate base per namespace that owns the shared fields, properties, the safe-URL override and ToString. The concrete classes then keep only GetResponseVO and SetProtocolName, and the System.Text import can go. I'm using one base per protocol assembly rather than one shared base, because the two sides order the elements differently in ToString. Each base keeps its own side's order so nothing already sent or logged changes. The public property names and namespaces stay the same, so callers that set UserID and the other properties should still compile.

Other request classes in these namespaces probably have the same four-field shape and could move over too; I'll check them one at a time. A test should build each converted request, set all four properties, and assert that ToString matches the old string exactly, field order included. It should also confirm that IsSafeCommunicateUrl stays true and that GetResponseVO still returns the matching response type.